The splash scene hangs during startup sync whenever there are campaign or endless entries to report. When the entry lists are empty it throws an index-out-of-range error instead. One request also loses the server base URL, and one path drops the data when exactly one campaign entry exists. The splash screen should get through its status and sync requests without freezing or crashing, and every request should carry the base URL and all of its entries. This matters because a stuck or crashing splash screen keeps players out of the game.

Several of the `SplashSceneController` methods share one pattern. Each fills `callbackState.EntryIds` or `callbackState.EndlessIds` and records the count. When the count passes the guard, it loops over the ids and appends each one to a `StringBuilder`. Otherwise it builds an `object[]` with `WebRequestQueue.BaseUrl`, `ZALDATOData.gameID` and some literal strings. That array is probably joined into a request afterwards, but I still need to look at where it is consumed.

The freeze comes from the loops. In seven places the loop step is `index += 0`, so `index` never moves. Whenever the body runs at all, the loop spins forever on its starting id and keeps appending it to the builder. That hangs the main thread and lets the builder grow without bound. The fix is to step with `++index` in each of these loops. Other loops in the same methods already step that way, so this matches what is there.

The crash in the else branches is a separate problem. In several places the array is allocated smaller than the highest index written into it. One array has length 3 but gets a write to `objArray[4]`. Another has length 3 and gets a write to `objArray[6]`. A third has length 2 and gets a write to `objArray[3]`. The six-element initializer in the third method is probably too short for the same reason, and I will check its later assignments to confirm the length it needs. I am sizing each array to its highest written index plus one: 5, 7, 9 and 4. I keep `BaseUrl` where it already sits and pad with nulls. An alternative is to rewrite each branch as a single initializer or a string interpolation, but that would reorder the assignments and risk changing the output. Fixing the lengths keeps every existing slot assignment exactly as it is.

Two narrower bugs sit in the same code. In the branch with the eight-element array, `objArray[1]` is set to `WebRequestQueue.BaseUrl` and then immediately overwritten with "Pause Screen". That leaves `objArray[0]` null and loses the base URL. Slot 0 is the only one not otherwise written in that sequence, so "Pause Screen" belongs there. In the method that calls `GetCampaignChangesFromOnePass`, the guard is `EntryCount > 1`, which skips the loop when there is exactly one change. Most of the sibling methods guard their entry lists with `> 0`, so I am making this one match and a single change gets reported.

For edge cases, an empty id array now skips the loop body cleanly in every fixed method. With one entry, the one-pass method appends it instead of falling through. Once the loops terminate, the builder holds each id from the loop's starting index onward exactly once, in the order of the source array. The array sizes matter only on the fallback path, but that path runs whenever the count fails the guard, so it has to be correct. These edits stay within this one file. Nothing outside it should need changing, though I will check that whatever reads these arrays does not rely on their length.

A test should call each affected method with a non-empty id array and check that it returns, with the builder holding every id from the loop's starting index once. A single-entry array should reach the builder in the one-pass method. Empty arrays should take the else branch without throwing. In the "Pause Screen" branch, `BaseUrl` should still be present in the assembled array, with "Pause Screen" in slot 0.